Footings that carry piles do not produce correct pile members in the ST-Bridge output. The pile section is looked up by the footing's own section number instead of its pile section number. So the pile is often dropped, or built from the wrong section. When a pile is written, its SectionId holds the raw pile section number, not the id of the written section. Its structure kind also comes out as PHC or SC where RC or SRC is expected. Piles need to reference the right section and carry a valid kind.

Today the pile sequence casts AspModel to Db032_AspModelMemberFndFooting. It fetches both the Db087 footing section and the Db091 pile section with drMemberFoot.SectionNo, and returns false if either is null. SectionNo names the footing section, not the pile section, so the pile lookup usually misses or hits an unrelated row. Later, pile.SectionId is set straight to drMemberFoot.PileSectionNo. That is inconsistent with the lookup, and it is not the id of a section element in the output at all. The root cause is simply the wrong key, plus the missing translation from a section record to its output id.

I will look up the pile section with PileSectionNo. I will set SectionId through getSectionId(drSectionPile), the same helper other sequences use to turn a section model into its id, rather than reusing the number. The caller is also being taught to run this sequence only when the footing's PileSectionNo resolves to a Db091 row, and Db091 rows now have to be registered with ModelMng during loading. Otherwise the lookup would always return null. The null guard here stays as a second check.

For the structure kind, the branches stay keyed on drSectionFndFoot.ConcreteNo and BarNo. When both are zero I set RC instead of PHC, and when exactly one is set I set SRC instead of SC, probably because those are the values the output expects for these piles. A test should build a footing whose SectionNo and PileSectionNo differ and check several things. The pile must use the Db091 section found by PileSectionNo. SectionId must equal getSectionId's result. A missing pile section must add no pile. The kind must come out RC when both numbers are zero and SRC when exactly one is set.